Clicking a crafting slot throws a null reference exception when no equipment slot is currently set as the default. The same crash happens when an equipment slot updates and there was no previous equip slot. Clicks should work with or without a prior default slot.

In UICraftingSlot's OnClick, I save UIItemSlot.equipSlot into preSlot. Then I make this slot the default, call UpdateItem, and call preSlot.UpdateItem() to refresh the slot that held the shared default role before. Nothing promises that UIItemSlot.equipSlot was ever assigned. On the first click, or whenever no equipment slot has claimed the role, preSlot is null and the call throws before base.OnClick() runs. UIEquipmentSlot has the same pattern with oldEquipSlot.

The smallest fix is to guard the refresh with a null check. With no previous slot there is nothing to update, so skipping it is correct. Forcing a fallback slot to exist would touch initialization in places I'd still need to look at. I'm applying the same guard to oldEquipSlot in UIEquipmentSlot. A test should click a crafting slot while UIItemSlot.equipSlot is null and confirm base.OnClick still runs and equipSlot ends up pointing at the clicked slot. A second test should check that a non-null previous slot still gets its UpdateItem call.